The login module names used in the data layer don't match the modules operators actually log into. The value called "Verification" really means the validation module, the one with the web layout and the class combo setting. The real verification module is called "VerificationOperator", and correction is "CorrectionOperator". Other parts of the service use yet different names, such as "Classification" and "CorrectionReport", for the same modules. This makes every branch on the module easy to misread and easy to get wrong. I want one consistent set of names (Validation, Verification, Correction) used everywhere, with each module keeping its current behaviour. A loaded project should also be releasable when it is no longer needed.

Today the project and folder layout code branches on LoginModule using three names. LoginModule.Verification drives the validation behaviour. LayoutEnabled is true only for it, and only when CscProject.WebBasedValidationLayoutEnabled is set. In that module a folder layout is built only for levels up to moduleStep, and each layout is chained to the previous one. The class combo is always displayed except in that module, where project.DisplayClassComboInValidation decides. LoginModule.VerificationOperator builds its folder layout from cscFolder.FolderVerificationPanel and loads verification fields and labels. LoginModule.CorrectionOperator loads correction fields with an empty label list. It also drops any class whose first layout tab has no field defs, while still visiting that class's subclasses.

The root problem is naming. The comments already say "the web layout only applies to the Verification module" while the flag is named WebBasedValidationLayoutEnabled. The document code on the service side used Classification for the same module. Anyone reading these switches has to translate names in their head. I'm standardising on Validation for what is now Verification, Verification for VerificationOperator, and Correction for CorrectionOperator. I'll update the comments alongside the code so they describe the module actually being tested.

This is a rename, not a behaviour change, so the mapping has to be exact. The dangerous spot is the old Verification value: it survives as a name but now means the former VerificationOperator. Every existing use of Verification must become Validation before the operator value takes over its name. If I do this by search-and-replace in the wrong order, the two modules collapse into one. I'll go through each switch and comparison by hand. That covers the FolderLayout constructor switch, the LayoutEnabled expression, the folder-level switch that picks the FolderLayout overload, the _displayClassCombo expression, and the class-collection switch. In that last switch, Validation and Verification still share the branch that adds every DocClass, and Correction keeps its first-tab filter.

I considered keeping the old values as obsolete aliases, but that leaves two names per module and defeats the purpose. A clean rename that breaks compilation where a name was missed is preferable. The enum definition and every consumer need to be updated together. That includes the document class on the service side and the report code that switched on CorrectionReport. I still need to check whether anything persisted or serialised the enum by name or ordinal, because changing member names or order could shift stored values.

For releasing a loaded project, I'd rather not grow this already long file. Making Project partial lets the teardown live in its own file while still reaching the private lists such as _docClasses and _folderLayouts. That is simpler than exposing those lists or wrapping the class.

Tests should pin the behaviour per module after the rename. Under Validation, LayoutEnabled follows the project flag, layouts stop above moduleStep, and the class combo honours DisplayClassComboInValidation. Under Verification, LayoutEnabled is false, the class combo is always shown, and layouts come from the verification panel. Under Correction, a class with no first-tab fields is excluded but its subclasses still appear. A further test should check that releasing a project empties its collections.